Two problems with importing a plugin from a URL. First, a plain plugin DLL served as application/octet-stream is not imported correctly, because the content type alone makes it count as an archive. Second, when a download fails, the empty plugin folder it created stays on disk, and a retry under the same name is blocked. A failed import should leave nothing behind.

In DefaultPluginUrlLoadDialog, isZip is true when the file name ends in .zip, or when the content type contains "zip" or "octet-stream". Many servers send every binary as octet-stream, including a bare .dll. Such a download then goes down the zip path and fails or does the wrong thing. I'll drop the octet-stream clause and keep the .zip extension and the "zip" media type. The registry install path in PluginManagementDialog has the same test, so it gets the same fix.

The dialog also calls Directory.CreateDirectory(targetDir) before the HTTP request. If the request fails, the folder stays. The surrounding code probably treats an existing folder as a conflict, which is why a retry gets blocked. I'll record the created path in a createdDir local once the folder exists. In finally, I delete it recursively, but only when _errorMessage is set, createdDir is non-null, and the folder still exists. That way a folder that was there before is never removed, and a successful import is untouched.

For the registry upgrade, the old folder should be deleted only after the download succeeds, so a failed upgrade keeps the installed files.

Tests should cover four cases: a .dll served as octet-stream imports; a 404 shows "Failed to download"; that 404 leaves no Sample folder; and a 500 during upgrade keeps the existing plugin files.